In VoiceSync, the loop that builds a SpeechItem for each uncovered sentence calls its loop variable `logo`. That name doesn't match what the value is, which is a spoken sentence segment, so anyone reading the windowing math stumbles over it. Please give it a name that says what it holds. Behaviour must not change.

The loop walks `uncovered`, a list of SpeechSegment values, and the comment right inside it calls them sentences. For each one it sets a budget that meets its neighbours at the midpoint. It then widens the segment by `lead` and `tail`, clamped to that budget, picks a target, and adds a SpeechItem carrying the segment's Text. The variable is called `logo`, which has nothing to do with speech and makes the arithmetic on its Start and End harder to follow. The name is unclear in this context, and that is the whole problem.

I'll rename it to `sentence`, which matches both the comment and the domain. I'm not pulling out a helper or reshaping the loop. The point is readability with zero behavioural risk. Every use sits inside this loop body: the budgetStart and budgetEnd calculations, the window clamps and the SpeechItem constructor. The name is local, so nothing outside the loop needs to change. No test should change. Existing tests of the windowing and targets should pass untouched, and that confirms the rename is purely cosmetic.